In the language-hint lookup, the variable holding the hint with its trailing version digits and dots stripped is called `key2`. The name says nothing about what it holds, which makes the two-step lookup harder to follow. It should get a descriptive name, and behaviour should not change.

The lookup first tries the raw hint key in KnownLanguages. If that fails, it strips a trailing run of digits and dots with a regex and tries again, so "python3.11" becomes "python" and "c++" is left alone. The stripped value is stored in `key2`. That only tells the reader it is a second key. The comments above and below already explain the stripping, so the name is the weak point. I'll call it `unversionedKey`, since that matches what the regex removes. The same kind of numbered or misleading local names in the question detector, the markdown renderer and the parser are getting the same treatment alongside this.

This is a pure rename. The regex, the TryGetValue call and the fallback for unmatched hints like "es6" all stay as they are. The variable is used only in the line right after it is assigned, so nothing else needs touching. Existing tests should still pass. The ones worth keeping are that "python3.11" resolves to python, that "c++" is unaffected, and that "es6" comes back with key "es6" and display "ES6".